The top of this data file carries a long stack of warning suppressions. Many of them are duplicates, and most silence whole categories of compiler warnings, such as unused variables, constant-assigned locals and unreachable code, across the entire file. That hides real problems. Please trim it so only the field-level unused-value warning stays suppressed and the other diagnostics show up again.

The header right now disables CS0168 six times under different comments, CS0162 twice, CS0219 once, and CS0414 several times. The CS0414 entries name fields of WriFreq such as startSerchFreq, num, radioinfo, totel and TABLE_DTMF_WORD. A pragma disable covers the rest of the file no matter which symbol its comment names. So all the CS0414 lines after the first do nothing, and the CS0168, CS0219 and CS0162 lines mute every unused local, every dead constant and every unreachable branch in the class. I plan to keep the single generic "#pragma warning disable CS0414" line and delete the rest. That keeps the unused-field noise quiet, presumably because those fields exist to keep a layout or are placeholders.

The obvious cost is that the build will probably start reporting warnings for things like unused catch variables and unreachable code. They are warnings, not errors, unless the project treats warnings as errors, and that setting still needs a look. I am not fixing those sites as part of this. The test is simply that the file compiles, with CS0168, CS0219 and CS0162 now reported where they apply.